On-screen controls only see touches that lie inside their rectangle in the current frame. If a thumb pushes the joystick past its rim, the touch drops out and the joystick snaps back to centre even though the thumb is still down. Meanwhile a finger that lands elsewhere and slides in gets taken over. A control should own a touch that begins inside it until that touch ends, and should ignore any finger that started outside. The console runner also needs a way to move a held touch, and the joystick, slider and orbit view need tests for held and moving pointers.

Today `Control.Update` clears its `touches` list every frame. It then adds each touch whose position, flipped into GUI space with `Screen.height - t.position.y`, falls inside `ControlRect`. Ownership is therefore recomputed from scratch each frame, from position alone. A thumb dragged past the joystick's rim drops out of `touches`, so the joystick loses its input mid-gesture. A finger that begins somewhere else and drifts over the rect is picked up as if it had been aimed there. Both problems come from the same missing piece: the control has no memory of which fingers it captured.

I could patch this in `JoystickControl` alone, for example by widening its hit area. That only moves the edge, though, and the slider and any other control would still be wrong. The base class is the right place. I'll keep a list of the finger ids the control holds. A touch is taken if its id is already held, or if its phase is `Began` and it lies inside `ControlRect`. The held list is rebuilt each frame from the touches that are taken and not `Ended`. An ending touch is still reported in the frame it ends, so subclasses can see the release, and it is dropped afterwards. A finger that began outside never enters the list, however far it moves. The class summary should then say that touches are kept from when they begin inside until they end. The mouse handling I leave as it is.

The test host probably needs a `Drag` that moves the current touch, which is worth checking. The runner in `Program` gets a matching `drag X Y` command, and its help text must list it.

For tests, the joystick case should touch at its centre and drag well past the radius. `joyPosition` should then stay at (1, 0). After a release, a touch that begins far off and drags in must leave `joyPosition` at zero. For the slider, I'll check three things. A value set above `maxValue` is clamped after a frame. A touch and then a held mouse at a quarter and at three quarters of the width give 2.5 and 7.5. After switching to vertical with a new rect, a held mouse gives the expected value along that axis. For the orbit view, a horizontal drag across the centre of the screen should turn its forward vector by a small yaw. The exact angle is whatever `DeltaView`'s scaling yields for the given `xSpeed`, which still needs a look before I fix the expected value.